On Mono, choosing a rate for a night in the rates-per-day form does not work as it does on Windows. The rate picked in a night's combo is not reliably stored in the cell, because the edit can stay open. The rate name saved with the reservation can also end up as the rate's number instead of its name. A night set to the rack rate should be saved with that rate and named "Rack Rate". The custom rates entered for other nights should still be kept. The test for this form should pick rates the way a user does, so it catches these failures.

The current test for the rates-per-day form skips the combo entirely. It writes `grid.Rows[1].Cells["Rate"].Value` straight into the cell, and the SolberexCustomRate dialog then supplies custom amounts for all three nights. It asserts the amounts 400, 500 and 400 and an accommodation total of 1300. That passes even when choosing through the editing ComboBox fails under Mono. This is the path that breaks there: the chosen value isn't parsed into the cell, and the cell's FormattedValue is the rate's id rather than its name, so `RR.RateName` is saved wrong.

The form is being fixed to commit the combo's value on SelectionChangeCommitted and to take the name from `SdlCache.GetRateName`. The test must therefore drive the combo itself. `InternetTests.choose` already does this: it begins the edit, sets SelectedValue and raises OnSelectionChangeCommitted. It also needs to cope with Mono binding the first combo and moving the current cell, which it handles by re-selecting the cell and editing again. The combos only offer the room type's rates once they are set up, so `InternetTests.rates()` becomes internal and is called first, seeding the rack rate (2) and a bed-and-breakfast rate.

The scenario stays mostly as it is. The second night goes first to the rack rate and then to custom rate 1, answered with 500. The first night gets its custom rate of 400 as the form completes. The last night is now chosen at the rack rate, which exercises the name path. The test should pin down the RateNameIDs 1, 1 and 2, the third night's RateName of "Rack Rate", and the custom amounts 400 and 500 for the first two nights. I am dropping the 1300 total because the third night no longer has a custom amount. A total that includes the rack rate would depend on the seeded rate data, which I would rather not assert here.